The member-parsing code in the query parsers uses a misspelled local, `memberdDepth`, and sibling code in the desktop results carries the same kind of slip (`longnitude`, plus the opaque `temp_add_rndnum`). These names make the code harder to read and to search. They should be spelled correctly and describe what they hold. Parsing output and displayed results must stay exactly the same.

In the member parser, `lastItem` is the final path part, upper-cased, with `)` and `}` stripped and trimmed. When it is a relationship word such as "SIBILING", `plusToLength` becomes 2. Depth and value then come from the part before it, and a MemberRelationship entry is added to `retVal`. Otherwise depth is `member.Length - 1` and the value is the last part. Both branches build their text in a local named `memberdDepth`, and that text is appended after `memberDimension`. The stray "d" is only a typo. I'm renaming the local to `memberDepth` in its declaration, both assignments and the final append. Nothing else changes. The local is scoped to this method, so nothing outside can break.

I leave the "SIBILING" string literal alone. It is compared against parsed input, and the comment says it is listed as written, so correcting it would change matching. The same cleanup goes through the map results code: `longnitude` becomes `longitude`, and `temp_add_rndnum` becomes `decimalzeros`, since it holds the zeros added for `DecimalPlaces`. Those renames stay inside their methods too, but the remaining renames still need a look. No behaviour changes, so existing parser tests should pass untouched. A useful pin is one relationship-suffixed member and one plain member, asserting the exact `retVal` text.